The element type in GarbeRel has been renamed from HaltoElement/HaltoElementType to ZentazoElement/ZentazoElementType. The composer windows and user controls still use the old names, so they no longer build. They need to follow the rename. Their using directives for TallComponents rasterizer, WPFSpark, WPFBookControls and similar libraries are unneeded and should be dropped.

In BookComposer the clip-art drop handler calls PManager.AggiungiElementoClipArt with HaltoElementType.Image. The clip payload is split on 'æ': the second part is the first argument and the first part is the fourth. That call breaks once the enum is renamed. The fix is a straight rename to ZentazoElementType.Image. The split logic, drop position and empty last argument stay as they are. I am not adding an alias or a shim for the old name. Keeping two names for one type would only invite them to drift apart.

The same rename runs through the spine and title text code, the photo crop window, and the Faceoff user control. There it covers variable types, method signatures, casts and `is` checks. I also drop the unused using directives: TallComponents.PDF.Rasterizer and its IO namespace, WPFSpark and WPFBookControls here, and more in the sibling composer. I need to confirm that nothing in those files still needs a type from those namespaces. The real test is that the solution compiles. After that, a drag-and-drop of clip art onto the book canvas should still place an Image element at the drop point.